Paginated lists come back empty. The API wraps each page as {"ModelList": [...], "RecordCount": total}, but the repository reads other keys, so callers get no rows and a total of zero. Paging should again show the page's rows and the real total.

Right now GenericRepository reads a paginated object by looking up token["results"] for the rows and token["rowCount"] for the total. The server names these ModelList and RecordCount, so both lookups come back null. The fallbacks then hand out an empty list, and the total is taken from that list's count, which is zero. Nothing is thrown and nothing lands in Errors, so the failure is silent. The plain-array branch is a separate path and I'm leaving it alone. The fix is to read the two keys the server actually sends and to correct the summary comment to match.

I could accept both naming schemes, but the old names don't seem to match the server, so keeping them would only hide a mismatch. I'm keeping the existing fallbacks: if the rows key is missing the list is empty, and if the total is missing it is the row count. Json.NET's indexer matches property names exactly, so the case of the names matters. The test PaginatedAnswerGivesThePageAndTheTotal needs its body changed to the new key names. It should check that both rows come through and that RecordCount is 7, not the page size of 2.